Two sub-forms do not close the way they should. The guide book's ranking screen can only be closed by confirming when that confirmation also wins the trophy, so once the trophy is taken F8 does nothing. The facility item-use result also closes on the soft "modoru" (back) label as well as on confirm. Wanted: F8 always closes the ranking, and the first qualifying first place still awards the trophy and its prize money. The item-use result should close only on confirm.

In the TYPE_GUIDE_BOOK branch the whole block sits behind `Decided() && qlist1_[0][0] == -1 && !guideBook_.acquiredTrophy_`. When the first place is not -1, or the trophy is already taken, confirming does nothing and the form stays on top. I will split the condition. On `Decided()` I always `Pop()`. If there is no trophy to take I return true. Otherwise I set `acquiredTrophy_`, add `qlist1_[0][1]` to `SAVEL_MONEY`, and push the TYPE_PRIZE form. Moving `Pop()` ahead of `Open` should be fine, because the prize form only copies `qlist1_` from this instance. That is worth checking when I test it.

For TYPE_USE_FACILITY I drop `IsPushSoftLabel(AppData.SOFT_MODORU)`, so only confirming calls `ApplyItem` and closes the form. The new list tests confirm out of the use screen into TYPE_BUILD_INFO or TYPE_NEW_EFFICACY. A guide-book test should pin three cases: F8 closes with no trophy, the first qualifying view pays out once, and a later view pays out nothing.